In the console driver, `answer` only takes a single word, so a dialog that lists choices, like the store picker with entries such as "S2 Harbour", cannot be answered from the prompt. I want `answer` to also accept the full text of a listed choice, and the help text should say so. A bad choice should print a message rather than crash the session.

Right now the `answer` case passes `words[1]` to `Device.AnswerDialog`. That is fine for yes, no, ok, cancel, positive and negative. A multi-word choice gets cut to its first word, though, so "S2 Harbour" reaches the device as just "S2". The `menu` case already handles this by taking the rest of the trimmed line, `line.Trim().Substring(5).Trim()`. I'll do the same for `answer` and skip the seven characters of "answer ", so the whole remainder goes through. Button names keep working because a single word is still the whole remainder. The help text gets a continuation line showing the choice form with the "S2 Harbour" example.

The edge case is a bare `answer` with nothing after it. `words[1]` used to throw IndexOutOfRangeException, which was caught. With the trimmed line only six characters long, `Substring(7)` throws ArgumentOutOfRangeException instead, so that goes into the catch filter. Picking a choice by list index inside `AnswerDialog` could probably throw it as well. A test should check that a multi-word choice is selected, and that a bare `answer` prints a parenthesised message and the loop carries on.